Rotating old server logs deletes every file in the log directory beyond the newest few, not just log files. A config or other file sitting next to the logs gets wiped. Rotation should only ever remove old logs and leave everything else alone.

Right now `ServerLogger` takes every file in the directory of `_savePath` and orders it by `CreationTime`, newest first. It then skips the newest `_maxLogFiles` and deletes the rest. Nothing checks that a file is actually a log, so anything else in that directory counts toward the limit and can be deleted. The simplest test of "is this a log" that the code already supports is comparing each file's `Extension` with the extension of `_savePath`, case-insensitively. I prefer that over a hard-coded name pattern. A side effect is that unrelated files stop taking up slots in the limit.

The existing rotation test gets renamed and gains a `server.cfg` in the directory. The assertion should show that this file survives alongside log2, log3 and log4. The test's log files have no extension, so the matching probably relies on the test's save path also having none. That setup still needs a look.